When a saved report layout is picked from the list and opened in the designer, the preview comes up empty or loses its data. This affects irsaliye, fatura, siparis, barkod, barkodu and taksit reports. Printing a siparis report with a saved layout has the same problem. Users should see and print their real document data whichever layout file they choose. Separately, exporting a payment plan (taksit) to PDF fails or writes an odd file name on the desktop, because the plan date is put into the name as-is. The export should give a valid, readable file name for each plan.

Right now every branch of the design handler casts `rapor` to its concrete report class and calls `LoadLayout` with the path from the focused grid row. It then calls `CreateDocument` and `ShowRibbonDesignerDialog`. Before this point the report object was built and given its data through a data component on the class. For irsaliye and fatura that component is `objectDataSource1`. For `BarkodStyle` it is `bindingSourceBarkod`, for `ProductionBarkod` it is `fICHELINESBindingSource`, and for `payPlanInfo` it is `paymentPlanLinesBindingSource`. `LoadLayout` restores the saved layout's components and their settings, and that includes the data source's `DataSource`. So the live data assigned in code is overwritten by whatever was saved with the layout, which is usually nothing useful. The document is then built against an empty source.

The smallest fix that fits the existing code is to read `DataSource` from the relevant component into a local before `LoadLayout`, then assign it back right after, before `CreateDocument`. Another option is to re-run whatever code originally fed the report. That would mean repeating queries and knowing in this form how each report gets filled. Capturing the object already attached avoids both and keeps each branch self-contained. The export path further down already reads the data source into a local named `f`, so the same name and pattern reads consistently across the file.

Along with the design branches, the print handler's siparis branch also loads a layout and then prints. It needs the same save-and-restore or it prints blanks. The other print branches in that handler probably need the same check. I will look through them and only touch the ones that actually call `LoadLayout` without restoring data.

Edge cases come next. If the component's `DataSource` was null before loading, restoring null changes nothing, so that is harmless. The riskier case is a layout file whose bands bind to a component that the restored field no longer refers to, for example if the layout recreates the data source under a different name. Layouts saved from the same report class should keep the same component, so restoring the field probably reconnects the bands. That still needs confirming with a real saved layout for each type. The siparis branches cast to `irsaliyeTasarim` like the existing code does, so the restore goes through the same component there.

For the PDF export, the file name is built from the card name, an underscore and `PaymentPlan.Date.ToString()`. With default culture formatting that string contains characters such as '/' and ':'. '/' turns part of the name into a folder path, and ':' is not allowed in Windows file names, so `ExportToPdf` either fails or writes somewhere unexpected. Formatting the date as `yyyyMMdd_HHmmss` gives only digits and an underscore. The name stays sortable, and plans on the same day but at different times still get separate files. The card name itself could also contain invalid characters, but that is outside this fix.

To test, I will open the designer for each report type with a saved layout and confirm real rows appear in the preview. I will print a siparis with a saved layout and check the output has data. I will export a payment plan whose date has a non-midnight time and confirm a single PDF appears on the desktop, named with the card name, an underscore and the date in that digit-only pattern.